The controllers use unclear local names, such as a loop counter called a1 in the payslip extra-details insert, lists of customers named after payroll, and generic names like objRetd. They should be renamed to read clearly, so the code is easier to maintain, with no change in behaviour.

In the payslip extra-details block, the loop walks payslipsOrderData.extraDetails with a counter named a1. It builds a PaySlipsExtraDetails for each item, copies ExtraItemID and Description from the item at that index, inserts it through _orderPayslipsDataProvider.InsertExtraDetails and sets blnInsert. The name a1 says nothing and looks like a typo, so I'm renaming it to the usual i. I'm not rewriting it as a foreach, because this pass is about names only and the loop body should stay exactly as it is.

The same cleanup runs across the other controllers. lstpayroll becomes lstcustomer, objRetd becomes paymentsDataResponseModel, GatewayEntryPoints becomes gatewayEntryPoints, and strMethod becomes strPaymentMethod. The strURL parameter of SendData becomes strPaymentMethod, matching what callers pass. Every use of each renamed local has to change with it, or the build fails. Behaviour stays the same, so existing tests should pass unchanged. A check that each extra-details item still leads to one insert is enough.